The slider, chart and model-reset code in this MainForm partial file still uses the old, cryptic control and member names: spc1, tbSlider1Def, lbIMname1, ImDisplay1 and the like, plus SeriesPickerForm.ShowSeriesPicker and modelInfo.Sys. The other partial files of MainForm, and the classes it calls, now use descriptive names, so this file no longer matches them and the project does not build. Bring this file in line with those names. Slider, chart-panel, series-selection and reset behaviour must stay exactly as it is.

Right now this file wires the five slider rows by filling twelve arrays with controls named tbSlider1Def, tbSlider1Min, cbSlider1Log, nuSlider1, OutputSymbol1, ImDisplay1, lbImUnit1 and so on. It toggles the auxiliary panel through a split container called spc1. The chart's series dialog is opened through SeriesPickerForm.ShowSeriesPicker, which needs the SeriesSelection namespace imported. The reset path assigns a new TSystem to modelInfo.Sys. The sibling partial files have moved on. The field declarations are now comboBoxes, inputBoxes, valueBoxes, labelBoxes, captionLabels, numericBoxes, choiceCombos, formulaBoxes and hintLabels. The layout code toggles chartMainSplitter. The constructor calls InitSliderControls. So this file refers to names that no longer exist.

The fix is a consistent rename, not a redesign. I could add aliases or keep the old designer names and only rename the arrays. That would leave two naming schemes side by side, and the split container would still be called spc1 here while the layout file already calls it chartMainSplitter. So I rename the controls at every use in this file. The series picker call becomes SeriesForm.SelectSeries with the same out parameters, the SeriesSelection import goes, and the reset assigns SystemInfo.

The row mapping has to stay positionally identical, because the shared handlers find a row through each control's Tag. The default-value boxes stay in inputBoxes, the minimum boxes in valueBoxes and the maximum boxes in labelBoxes. The former lbSlider captions stay in captionLabels and the former lbIMname labels in unitLabels. The old event up-down controls stay in numericBoxes. The result symbol, value and unit controls keep their own arrays. Every array keeps five entries in row order 1 to 5. Some array names read oddly against their control names now, for example captionLabels holding the parameter-unit labels. I keep the arrays' roles unchanged rather than reshuffle them.

The log-scale handler becomes OnLogCheckChanged. RebindControlProperty is called with it twice, once in the clearing loop and once when a slider is loaded. Both calls have to use the same name, because the helper probably detaches and reattaches that delegate around setting Checked, and a mismatch would leave a handler attached twice or not at all. The designer file probably wires CheckedChanged for the five log check boxes to the old method name, so it still needs a look. The designer also has to declare all the renamed controls and the split container. The ShowSliders guard still uses the split container's Tag and Panel2Collapsed, just under the new name. The model is still re-run only when the panel ends up open.

Besides the designer, SeriesForm needs a static SelectSeries taking the chart and returning the series with FullName and UnitN. The model-info singleton needs a SystemInfo property of type TSystem. I should also check for any remaining references to Sys, spc1 or ShowSeriesPicker elsewhere in the project.

A test should first confirm that the project compiles. It should also pin down the behaviour:
- Toggling the slider panel hides and shows Panel2 and re-runs the model only when the panel opens.
- Loading sliders puts each slider's symbol, event number, log flag and percent into the matching row without firing the handlers, and checking a log box then triggers ApplySliders and RefreshSliders once.
- Resetting the model leaves a fresh TSystem in SystemInfo.
- The series picker still returns the chosen series name and unit.